This layer class lists ILayer and IGeoDataset among the interfaces it implements. It does not yet provide Name, SpatialReference and Extent in the form the declaring ESRI.ArcGIS.Carto and ESRI.ArcGIS.Geodatabase libraries define them. I want the class to satisfy those interfaces exactly, so that callers holding ILayer or IGeoDataset references can read and set the name and read the extent and spatial reference of the native object.

The class already ends with the extern PrepareForPublishing, bound to the native object through InternalCall. Across the project, interface references are being moved from ESRI.ArcObjects.Core to the libraries that actually declare them, such as ESRI.ArcGIS.Carto.ILayer and ESRI.ArcGIS.Geodatabase.IGeoDataset. Once the class satisfies those interfaces, it needs their members with matching signatures and marshaling: Name as a get/set BStr property, and SpatialReference and Extent as get-only properties that return interface pointers. I will add them as explicit interface implementations with fully qualified global:: names. That keeps them from colliding with any same-named public members or ESRI.ArcObjects.Core types the class may still have.

Each accessor stays extern with InternalCall and no managed body, like the rest of the class. The Name getter returns BStr, and the setter parameter is In and BStr. The other two getters return UnmanagedType.Interface and get no setters, because the interface has none. I should still check whether the class's other listed interfaces have members that need the same treatment. A test should cast an instance to the Carto ILayer and round-trip Name, then read Extent and SpatialReference through IGeoDataset. It should also check by reflection that the marshaling attributes are present.